Several popups have no automated coverage: the coin reward popup, the rebuild-base popup, the remove-ads popup, the shop's skin buttons, the skin-select popup and the mounted-dino timer. Their timing and gating rules (when they appear, how much they credit, when "no thanks" shows up, when they close) can regress silently. The mount timer also looks wrong: its bar should drain evenly over the timer's length, so that halfway through the bar is about half full. It does not do that today. I want tests that pin these behaviours down, and the timer to drain at a steady rate.

The popup test base already builds a scene with Ads, GameService and audio. Its Popup<T> helper creates an inactive object with a CanvasGroup, lets the caller wire fields, then activates it. A freshly added CanvasGroup starts at alpha 1, so a popup that was never shown looks the same as one that was. Several of the new assertions hinge on that difference, such as the reward popup staying hidden while the shop is open. I'll start every test popup at alpha 0 so that "shown" has to be earned. The Ads component also gets a noAdsPopup object. The purchase and remove-ad paths probably touch that field, and I'd rather not hit a null in setup code that has nothing to do with the test.

The current Shop(params products) helper mixes two jobs: stocking the Store with in-app products and building a ShopUI. The remove-ad tests need products but no shop. The skin-select test needs a shop but no products. I'll split it into a static Shelf(products) that sets up the Store and a parameterless Shop() that only builds the popup. That is cleaner than passing empty arrays or building throwaway shops.

In UpgradeTests, the standalone failure-sound test starts from 99 coins and checks level "0". That mostly repeats the setup of the test before it. I'll fold it into the end of that test instead. Once the upgrade to level 2 has happened, I stop the upgrade sound, zero the coins and press again. The fail sound should play, the upgrade sound should stay silent, and coins and level should stay at 0 and "2". This also checks that a failed press after a real upgrade leaves the level alone.

For the reward popup, the test should cover several rules. It appears only at frame end. It is suppressed while the ShopUI singleton is active. After "no thanks" it does not reappear until the reach-home event fires. Taking the reward closes it one step later. With 400 earned, the ad text reads "1200" and opening credits the earnings. A theory checks the 15000 cap. For the rebuild popup, the "no thanks" delay depends on base falls and levels cleared, and I'll take the expected pairs as data rather than restating the formula: (1,0)→8s, (1,30)→6s, (2,19)→9s, (0,99)→5s. Each case is checked 0.1s either side. Opening the rebuild popup also sets the ad count to 3. Pressing rebuild should raise the rebuild event only after a step. I need to unsubscribe in a finally block so a failed test doesn't leak a handler.

The shop tests cover a few more rules. The remove-ad popup stays closed until it is requested. A failed purchase leaves it open and a successful one closes it. When PopUpAdAfterDedicatedWaves is 0, it closes itself somewhere between 0.9s and 1.1s. Skin buttons show Select or Used based on the saved skins, and bought products hide their buttons. UnlockAd only applies the trial skin on the next frame. The skin-select popup reports af_skin_change only when the skin actually changes. I'll capture that through the log and restore the config in Dispose.

Last, the mount timer. The tween goes from 1 to 0 over Duration using DOTween's default ease, which is not linear. So the fill at any moment doesn't match the time left. I'll give the tween a linear ease in MountDinoUI rather than bending the test to the curve, because the bar is supposed to show time remaining. The test runs 60 seconds and expects the fill between 0.45 and 0.55, so Duration is probably about two minutes; I should confirm. Calling DoUpgrade again should refill to 1. Running past the end should hide the timer, and DisableTimer should hide it right away.